The version-check wait coroutine on CalvotorEventCallBack is spelled WaitForCheckVerison, and a comment repeats the typo. Anyone searching for "Version" misses it, and callers have to copy the misspelling. Please give it the correct name, WaitForCheckVersion, and update every caller so version checking at startup behaves exactly as before. A few temporary locals there and in StateStart's quit dialog could also read more clearly.

Today CheckVersion clears CheckVersionOK and splits the configured version string on dots. It parses the first three parts as bytes and passes them to check_version. CheckVersionCallBack sets the flag only on CheckVersionSucceed, and WaitForCheckVerison loops while the flag is false. The misspelled name is public and static. StateStart calls it from two retry loops that call CheckVersion, start the wait coroutine, then wait one second. Renaming the method means both call sites have to change in the same step. Other callers I can't confirm, so I'll search the whole project. Keeping the old name as a forwarding alias is possible, but it would just keep the typo alive. A straight rename is simpler, and I'll fix the matching comment too.

While I'm here I'll inline the single-use locals: the version string before Split and the CalvotorMethod before MethodMap.Add. In StateStart I'll rename gameObject, component and uIPanel to quitCamera, camera and panel. None of this should change behaviour. Malformed version text still throws before the native call. The main check is that everything compiles and that the startup version retry loop still ends once the callback reports success.